The form's two required-field checks test the begin date twice and never test the end date. A user can leave the end date empty and still get past validation, which lets an incomplete date range through. Both checks should refuse to proceed until the end date is filled. Separately, the comment on the type selection handler names the wrong tag for the hourly-only type.

The form has two validation blocks, one near the top of an event handler and one further down. Each starts with a chain of `string.IsNullOrEmpty` tests, and in both the first two tests are identical: `pdpBDate.DateString` appears twice and `pdpEDate.DateString` never appears. So an empty end date with everything else filled passes. It is a copy-paste slip. The fix is to make the second test in each block check `pdpEDate`. That restores the intended check on both picker dates and both `tpiBTime`/`tpiETime` times. Probably the same duplicate appears elsewhere in this file, so I should search for any other `pdpBDate` pair.

While I'm here, the comment in `CbxType_SelectionChanged` says index 2 is Tag 3. It is the third item but carries Tag 2 (overtime), so I'll correct the comment. The hourly-forcing logic does not change. A test should leave only the end date empty and expect each validation path to reject the input. With both dates filled, the form should behave as it does now.